The FFT convolution path and the code that recomputes shapes after a profile has been released each carry their own copy of the loop that lazily calculates missing Fourier-transformed shapes for a profile carrier. The copies have already drifted: one tolerates a missing `infosFT` list and the other does not. Both paths should share one definition of this calculation so that future fixes reach both, with no change to the results.

Today `ConvolutionFFT` walks `carrierProf.infosFT` directly. For each info whose `YFT` is null it calls `info.Profile.CalculeYFT` with the experimental, phase and reflection carriers, sets `ProfileCalculated`, and then hands the list to `ProfileMethods.ConvolutionFFT`. The released-profile method returns early unless `Released` is set. It then runs what is meant to be the same loop, this time bounded by `infosFT?.Count`, and clears `Released` at the end. I still need to confirm that its per-item condition matches the `YFT == null` check exactly before I merge the two. I'll move the loop into one private static method that takes the four carriers, using the null-tolerant bound, and have both callers use it. The released path still clears the flag only after the calculation, and only if it was set.

One edge case matters. With the null-conditional bound, `ConvolutionFFT` no longer throws inside the loop when `infosFT` is null. It then passes null on to `ProfileMethods.ConvolutionFFT`, so I should check how that method handles null. A test should pin down three things. Infos with a null `YFT` get computed and marked. Infos that already have a transform are left alone. The convolution output stays the same. The released path should still reset `Released`.